The foundation test that opens every page linked from the menu fails on the inventory-matching page (مطابقة الجرد) because a fresh database has no stock count in the branch, so that page shows an error. The test should reach that page with enough data for it to open normally.

The test signs in, checks that a few known menu hrefs are present, then collects every distinct `pages/...` href from the HTML and calls `site.Get` on each, which fails when it lands on an error page. The inventory-matching page probably needs at least one existing stock-count bill for the branch. On an empty test database there is none, so the whole loop fails there even though the page itself works. I would rather seed the minimal precondition than skip that page, since skipping would stop the loop from checking it at all.

So before the loop I insert one row into `bills2` through `Site.Sql`. It has `tr_type` 7, status 2, `br_id` 0 and `comp_id` 1. That `tr_type` probably means a stock count, but I still need to confirm it against the page's query. For the id I take max(id)+1 plus a random offset, so it is unlikely to clash with rows that other tests insert. I also note in the existing comment why the seed is there.